The game's interface is meant for Russian-speaking players, but every label in the in-game UI is still English. That covers the quickbar "Eat" button, the control buttons (Pick up, Inventory, Craft, Build, Map, Quests, Open, Leave raft), the inventory, craft, chest, placement, map, quest, reward and note windows, and the death, loading and saving messages. Please make all of these visible texts Russian so the game reads consistently in one language, matching the menu, items and dialogue. Tests and commands that find UI elements by object name must keep working.

The file builds the whole in-game interface in code. Each control comes from a call such as Ui.Button(parent, objectName, handler, label) or Ui.Text(parent, objectName, label), and the label is passed as a plain English literal: "Eat", "Pick up", "Inventory", "Close", "Split", "Take all", "Build here", "OK", "You died.", "Loading...", "Saving...". Those literals are what the player sees. Translating the game therefore means translating exactly those arguments. The object names (ButtonEat, ButtonCloseMap, TextSaving, SavingMessage and the rest) are identifiers and not text the player reads.

I could add a localisation table or a language switch, but nothing in this code suggests one exists. Every label is inlined at its call site, and the neighbouring builders for the main menu, items, stores and dialogue are being changed to Russian literals the same way. Adding lookup machinery for a single target language would be more structure than the need calls for. So I replace each label in place and leave the object names, handlers and activation logic alone. That way anything that addresses controls by name, such as the command runner's "show" output or tests that look up "SavingMessage", keeps working.

Some English words need care because they mean different things in different places. "Craft" is both the control-bar button that opens the craft window and the button that makes the selected recipe. I render the first as "Крафт" and the second as "Создать" so the two read differently. "Split" appears on the action button and on the splitter's confirm button, and both become "Разделить". The many "Close" buttons all become "Закрыть" for consistency. "OK" on the rewards panel becomes "Хорошо". The "Quest items" tab becomes "Квестовые предметы", which matches the store title used for the quest inventory elsewhere.

The chest button is a special case. Its Text component is kept in inventory.buttonContainerText, so some other code probably rewrites that label at runtime, perhaps with the chest's name or a state. I still need to check whether that code writes English strings of its own. If it does, the translated default "Открыть" would be replaced by English as soon as a chest is near. The same check applies to any other code that assigns UI text directly instead of going through this builder. Russian labels are also noticeably longer, for example "Сойти с плота", "Квестовые предметы" and "Использовать". I should confirm that the button sizing in Ui.Button doesn't clip them.

Other parts have to move together. The menu, the guard's name, the store titles and the debug list-inventory panel are all being translated alongside this file. Item lookups are the delicate part. The older stores find items by name, so once names are Russian the lookups must use the Russian names. Sprites are still loaded by an English key, because the resource files are named in English. Any test that asserts on visible text has to be updated to the new strings.

For testing, the existing day-cycle test already reads the "show" output after dawn. It should now expect the saving message as TextSaving with "Сохранение...", still find SavingMessage by its unchanged object name, and see it go away after the wait. Beyond that, a useful check would open the main panels through commands and assert that the Russian labels appear while the object names stay the same. That confirms the translation changed only what the player sees.